The view models still raise property-change notifications through the old RaisePropertyChanged name, but the notification helper they inherit is moving to the conventional OnPropertyChanged name. Every property setter across the view models, including Bend Selection, Scale, Insert Space, Surface Cell and Transform Cell, should use the new name. Behaviour must stay exactly as it is: each setter still skips equal values and notifies once per real change.

Today each setter in VMBendSelection (Radius, Offset, MaxOverlapDistance, DeleteOverlaps) compares the incoming value with the backing field, returns early if they are equal, stores the value, and calls RaisePropertyChanged with the name taken from md. The other view models follow the same pattern, and VMTransformCell also fires a second notification for TransformationMatrix. The base helper is probably being renamed to OnPropertyChanged, which would break every caller. So this is a rename only. I am not wrapping the pattern in a shared SetField helper, even though the repeated guard-assign-notify code invites one, because that would touch equality semantics such as the ordinal string comparison and the ordering of the OnXChanged hooks.

In VMBendSelection, the equality checks, the md property names and the order of the statements all stay exactly as they are. The constructor comment says each assignment raises one change notice, and that still holds. I should still check whether anything, probably in the base class or in other files, still calls RaisePropertyChanged, and whether a compatibility alias is needed. A test should set each property to a new value and confirm that exactly one PropertyChanged fires with the correct name. It should also set the same value again and confirm that nothing fires.